The generated clan serializers in the PrideRen.StreamSerialization.Codegen namespace do not build. Each serializer's namespace block imports the serialization namespace alongside System namespaces, and the name Buffer is probably ambiguous there, because System has a Buffer type too. The serializers mean the stream serialization cursor that they hand to Commons.GetBuffer. I want every serializer block in this file to compile with Buffer meaning that cursor type. The generated code should otherwise stay as it is, so the clan commands and FightMember can be written and read again.

This file holds several separate namespace blocks for PrideRen.StreamSerialization.Codegen, one per serializer. They cover the clan join request, the item and friend commands, the event command, both EnterStreamCommand variants, the cmd-and-seq-only command, and FightMember. Each block repeats its own using directives: System.Runtime.CompilerServices, PrideRen.StreamSerialization and PrideRen.StreamSerialization.Codegen, plus whatever sits just above them, which is probably System. The serializers work with a Buffer, and the shared Commons exposes GetBuffer(IStreamComposer or IStreamParser, ref Buffer) against PrideRen.StreamSerialization.Buffer. When C# resolves Buffer inside one of these blocks, it checks that block's using-namespace directives before it looks at the enclosing PrideRen.StreamSerialization namespace. If System is imported there, System.Buffer and the cursor Buffer meet at the same level, and the compiler reports an ambiguous reference.

I see three options. I could qualify every mention of Buffer in the generated bodies, but that touches many lines and makes regeneration noisier. I could drop the System import, but the bodies probably use other System types, so that needs a look and is fragile. I could rename the cursor class, but Commons and other code already depend on Buffer. I prefer a using alias that binds Buffer to PrideRen.StreamSerialization.Buffer. An alias in a namespace declaration takes precedence over the types brought in by using-namespace directives in that same declaration. That settles the name without touching any serializer body.

Using directives apply per namespace declaration, not per file, so the alias has to go into every block: all eight of them. If one block is missed, that serializer stays broken. Any other generated files built the same way probably hit the same ambiguity, and I should check them. The alias must not clash with a type named Buffer in PrideRen.StreamSerialization.Codegen itself. As far as I know no such type exists, but I should confirm it, since a Codegen member would win the lookup before the alias is reached.

A test should first check that the project compiles. Beyond that, a round-trip should write each command through SerializeObject and read it back. It should check that the keyed fields come out in the documented order: cmd first and seq last for the commands, and userId onward for FightMember, which has no cmd or seq. That round-trip confirms the cursor Buffer is the type actually in use.